Two tests in the stations/radio/stats test class open a mission's data dialog by double-clicking a row of the Mission Data grid, and each one spells out the same steps by hand: clear the selection, select the row, work out the row's rectangle, then fire the double-click handler with a mouse event while a callback answers the dialogs it raises. The copies make the tests long and hard to read, and they can drift apart. Each test should state only which row it opens and how it answers the dialog. The tests' behaviour and assertions must not change.

Today both mission-data tests repeat the same setup inline. One edits the altitude of a chosen slot, and the other edits loiter time on the first row after sorting by LoiterTime. Each calls dgv.ClearSelection and sets dgv.Rows(n).Selected to True. Each reads the row's display rectangle with GetRowDisplayRectangle(n, False). Each then passes AnswerDialogs an answering lambda together with a lambda that calls Run(frm, "dgvMissions_DoubleClick", ...). The mouse event in that call is a left-button double click placed at Rect.X + 5 and at the vertical middle of the row. Only the row index and the answering lambda differ between the two tests. Everything else is copied.

I'll move that sequence into a private shared helper in this test class, DoubleClickRow. It takes the main form, the grid, the row number and an Action(Of Form) that answers dialogs. It selects the row, computes the rectangle and wraps the handler call in AnswerDialogs, so each test keeps only its own answering lambda. This follows the cleanup going on elsewhere in the test suite, where repeated setup is moved into shared helpers and the tests pass in only what differs.

I could instead put a general "double click a grid row" helper in the shared test base. The handler name dgvMissions_DoubleClick is specific to the Mission Data grid, though, and only this class uses it for now. A private helper here keeps the scope honest. If another class needs the same thing later, the helper can be moved then.

The caller has to keep doing the grid preparation. Setting the height to 2000, calling CreateControl, and setting FirstDisplayedScrollingRowIndex or sorting must all happen before the helper runs. GetRowDisplayRectangle only returns a useful rectangle once the grid is laid out and the row is visible. If I moved those steps into the helper, it would hide the ordering that the sort test depends on. The altitude test's lambda captures Shown and checks whether the dialog is a fclsMissionDataXml. It closes any other dialog, and any later dialog once Shown is set. Because the helper just forwards the lambda into AnswerDialogs, that closure behaves exactly as before. The loiter test's lambda sets numLoiterTime and clicks btnSave on whatever dialog appears, and that is also unchanged.

The calculation keeps the same position: an X offset of 5 and Rect.Height \ 2 with integer division. That keeps the hit position identical, so the handler resolves the same row. The helper selects the row before taking the rectangle, in the same order as the current code. That order probably matters if the handler reads the grid's selection rather than the mouse position.

No new test is needed, because this is a pure refactor. The existing assertions already pin down the behaviour. The altitude test asserts that the dialog opened for exactly Slot, then rereads the mission data. The loiter test asserts {45, 0} for the loiter times of slot Slot and slot 0 in team 8. That shows the sorted first row maps back to the right underlying entry and that the other entry stays untouched. If both tests still pass with the helper in place, the extraction kept their meaning. I'll also update the XML doc comment on the helper to say that it selects the row and answers the dialogs it raises.